Looking up a farm bin by its sys_row_id should give exactly the same record as looking it up by bin id: the same current inventory, crop type, crop description, variety and grade taken from the current-inventory view. Today the sys_row_id lookup keeps its own copy of the long column list and join. Any change to how bins are read by id has to be repeated there by hand or the two quietly drift apart. I want one source of truth for how a bin and its inventory are read, and an unknown sys_row_id should still return nothing.

`GetBySysRowId` runs its own long query on `FarmBinDetails`. It lists every `fbn_` column by hand and left-joins `FarmBinCurrentInventoryView` on both the farm id and the bin id. It also defaults missing view values with `IfNull`: zero for volume and crop type, empty strings for description, variety and grade. Its own comment says these values come from the view "as in Get". So this is a copy of logic that lives in `Get`, and nothing keeps the two in step. If a column or join condition changes in `Get`, this lookup keeps returning the old shape unless someone remembers to edit it too.

My plan is to stop copying the query. I'll use a plain `Select *` filtered by `sys_row_id` only to find the bin and learn its `fbn_id`. Then I call `Get` with that id on the fetched row and cast the result to `FarmBinDetails`. `Get` then alone decides how the inventory and crop fields are built. The cost is a second round trip. That is fine for a single-row lookup and better than keeping two hand-written queries.

For edge cases, an unknown guid must still return null, so I check for a null row before calling `Get`. I still need to confirm that `Get` joins on the farm id the way the copied query does. I also need to confirm that its result can be cast to `FarmBinDetails`, and what it returns when the id no longer matches, since that value passes straight through.

A test should load a bin that has a row in the inventory view and check that `GetBySysRowId` matches `Get` on `fbn_CurrentInventory`, `fbn_CropTypeId`, `fbn_CropDesc`, `fbn_CropVariety` and `fbn_Grade`. It should also check that a bin with no view row gets the same defaults, and that an unknown sys_row_id gives null.